The ACA eligibility settings load and the code-table load both read rows through a data reader cast with "as". If the reader is not the expected GSSqlDataReader type, the reference becomes null and the code fails later with an unhelpful null reference. The failure should instead happen at once and name the real type mismatch, matching how the newer ACA classes read data.

There are two places that read rows through a GSSqlDataReader: the query on GS_AcaEligibilitySettings filtered by the MinTypePrefix parameter, and the formatted select over CodeTable ordered by CodeField. Both take cmd.ExecuteReader() and apply "as GSSqlDataReader". The loops then call reader.Read() and reader.GetString with no null check. So a wrong reader type does not stop at the cast. The reference silently becomes null, and the first Read() then throws a NullReferenceException far from the real cause.

A direct cast, (GSSqlDataReader)cmd.ExecuteReader(), throws InvalidCastException at that line and names both types. Adding null checks would be the other option, but a missing reader here is never a valid state to skip over. The newly written measurement-group and aggregate-group classes already use the direct cast, so this makes the file consistent with them. Behavior when the cast succeeds stays the same. Other "as GSSqlDataReader" uses in the project probably deserve a look too. A test could confirm that both loads still fill their results as before.